The all-mute run counts selected rows twice. The first count covers the whole list, and the early "nothing selected, finish now" exit relies on it. The second count, taken later, covers only selected rows paired with a matching config entry. Only that second number matches the requests actually sent. I want a single count, one assignment to the finish counter, and the comments brought into line, as in the sibling operations.

Today the method clears each row's IsSuccessExecAllMute and counts IsSelected rows across the whole collection in the same loop. It writes that total into _countFinishAll under _lockCountFinishAll, then returns with IsFinishExecAllMute set true if the total is zero. Later it sizes _cgiSet from the matching entries in readJsonInfo.Search. It then recounts with calibrationFirstData.Take(cgiInfoCount) and overwrites _countFinishAll with the result. The first value is therefore never what the responses count down from. The early exit is also tested against the wrong number: a selection that sits entirely beyond the matched entries passes it and only reaches zero in the second count.

I'll remove the selection counting from the reset loop, along with the first lock block and the early return. The reset loop keeps only the flag clearing. The surviving count becomes the declaration of selectCount, its comment takes over the "one decrement per response" explanation, and the lock note moves to sit just above the lock. I'm keeping the Take-based count rather than the whole-list one because only paired rows get a request. The zero case now depends on the check that follows the lock setting IsFinishExecAllMute. I need to confirm that check exists there, as it does in the sibling operations. With nothing selected, the method now still walks the search entries and allocates _cgiSet before finishing, which should be harmless. A test should cover three cases: with no rows selected, the finish flag goes true; with selected rows only past the matched entries, it also goes true; with a normal selection, it becomes true only after every paired response arrives.